The child support entry form for an employee does not work properly. Saving a new or edited claim (claim number, legal ground, start date) fails against the database we use, because the SQL uses square-bracket quoting around column names. The legal-ground dropdown also looks wrong: it appears to show and store the wrong column. Records should save cleanly, and users should pick a legal ground by its description while its ID is stored.

When the form saves, it builds an update statement when recID is not -1 and an insert statement otherwise, both against EmplChildSupport. Every column name in the set and insert lists is wrapped in square brackets, such as [ClaimNumber], [LegalGroundID] and [Date_from]. That is SQL Server quoting, and the database this code runs on probably rejects it. None of these names is a reserved word or has special characters, so plain names work the same. Dropping the brackets is simpler than adding a quoting helper. The parameters and the ID concatenation in the update stay as they are, and the insert keeps binding @EmployeeID from relativeID and @CreatedBy from the current user.

In the load path, FillMultiColumnCombo gets "Description" and then "ID" for the LegalGrounds query. I think that helper takes the value member before the display member. The same ordering appears in the partner combo fix elsewhere, where prt_PartnerID comes before prt_Name. With the current order, the combo likely stores the description as its value. That would break LegalGroundID on save and break preselection when an existing record is loaded. Swapping the two arguments to ID then Description fixes both.

Other forms probably carry the same bracket quoting and swapped combo arguments, so they still need a look. A test should cover three things. Inserting a new record and updating an existing one should both succeed. The saved LegalGroundID should be the numeric ID of the description the user picked. Reopening the record should preselect that same description.